The CBL converter constructors for QueueJob and Queue assign SetModel and GetModel through a redundant cast of this to the base CBLConverter type. This makes the mapping code noisy and harder to read. I want plain assignments there, with no change to how documents are mapped.

In the QueueJobCBLConverter constructor, the SetModel and GetModel delegates are set by casting this to CBLConverter<QueueJob> first. The Queue converter does the same with CBLConverter<Queue>. The lambdas themselves are fine. They set docType through SetEnum, write fields such as name and created (plus logs and contents for QueueJob, schemaVersion and schemas for Queue), and build the model back from the dictionary. Only the way they are assigned is clumsy. The converters probably derive from CBLConverter<T>, and the properties are probably accessible from there. If so, the cast does nothing, and a bare SetModel or GetModel binds to the same member.

I'll drop the cast in both constructors and leave the lambda bodies as they are. Before that, I still need to check that no derived class hides SetModel or GetModel with its own member. If one did, the bare name would bind to that member and not the base one. The other converters that aren't in view probably use the same pattern and should be cleaned up the same way. Behaviour should not change. A round-trip test should confirm that a QueueJob or Queue written with SetModel and read back with GetModel keeps the same fields and docType.